The game's shared numbers are spread over several holders: DEFINE, CommonValue.Food and MainData. The food-queue size, the empty-food marker, the draw-order bases and the recipe combo cap are each looked up in a different place. Two names for "no food" (DEFINE.NONE_VALUE and CommonValue.Food.NONE) make it easy for the checks to drift apart. I want every gameplay constant the food and recipe scripts use to come from one place with consistent names. The middle-to-next food queue should behave exactly as it does now: same piece count, same draw order, and empty entries still skipped.

The middle-to-next queue component sizes everything from DEFINE.MAX_NEXT. In Awake it builds a gFoodMiddleNext array of that length, instantiates one piece per slot, and places each piece from POSITION_FOOD_MTON. The comment there says this table needs at least DEFINE.MAX_NEXT entries. On init it sends "setOrder" with DEFINE.MIDDLE_TO_NEXT_BASE plus the index. On turn it first calls setFood so the images are in place. It then sends "turn" only to entries whose food is not DEFINE.NONE_VALUE, because getAnimeName should never be asked to name an animation for an empty entry. The stop, restart, over and setFood paths all loop over the same count.

The problem is where these values live. The queue size and empty marker come from DEFINE. StatusCard.isCook compares against CommonValue.Food.NONE, and the combo cap comes from MainData. Nothing in the type system ties DEFINE.NONE_VALUE to CommonValue.Food.NONE. If one of them ever changes, the empty-slot guard here and in GameFoodMiddleData would disagree with the card cooking check. I'd rather have one constants holder with names grouped by subject: FOOD_NEXT, FOOD_MIDDLE, FOOD_NONE, ORDER_FOOD_MIDDLE and ORDER_FOOD_MIDDLE_NEXT. I'll point every consumer at it. I considered leaving DEFINE in place and aliasing it to the new fields. That would keep two spellings alive, which is the thing I'm trying to end, so I'll replace the references outright.

This has to be a pure rename in behaviour. FOOD_NEXT must keep MAX_NEXT's value. POSITION_FOOD_MTON has five entries, so anything above five would index past it in Awake and in over, and I'll update that comment to name the new constant. ORDER_FOOD_MIDDLE_NEXT must equal the old MIDDLE_TO_NEXT_BASE. GameFoodMiddleToNextData also calls setOrder with that base plus f.after when a piece turns. If the init path and the per-piece path used different bases, a piece would jump layers mid-animation, so both have to change together. FOOD_NONE must equal whatever the data producers write into middlenext[i].food for an empty entry. Otherwise empty entries would start receiving "turn".

The same sweep covers the sibling scripts. GameFoodNext switches its loops to FOOD_NEXT, but its literal 1100 order base stays as it is. GameFoodMiddle and GameFoodMiddleData move to FOOD_MIDDLE, FOOD_NONE and ORDER_FOOD_MIDDLE. StatusCard.isCook and the StatusFood comment switch to FOOD_NONE, and GameRecipeCombo takes its cap from MAX_RECIPE_COMBO. After that I still need to search the project for remaining DEFINE, CommonValue.Food.NONE and RECIPE_COMBO_LIMIT uses. Any leftovers either need converting, or the old holders need to stay until they're gone.

A test should pin down that each new constant equals the value it replaces. That covers the queue count, the empty marker, both order bases and the combo cap. Beyond that, a queue with some empty entries should still send "turn" only to the filled ones. Sorting orders after init should match what they were before. A card whose remaining foods are all empty should still report isCook as true.